The generated level scenes are missing several components that real level scenes carry. There is no water with moving UV, no animated glow sprite, no editor-only guide objects that switch off when play starts, and nothing that swaps the scene's materials to the shared one. The scenery rock sits at the origin, and the scenery mesh is not converted. Code that looks for these pieces in a level scene has nothing to act on. The level scene should include them, so those components get exercised the way they would be in a real level.

Today the builder creates a root named after the level's scene, a Path of bricks, and the existing components: the brick animation, the blinks, the equalizer bars and the camera-facing sign. It also adds a Scenery object flagged to disable when it becomes invisible. That object holds a Rock carrying a MeshRenderer, DisableOnInvivibleHelper and DisableInHardMode, followed by three diamonds. The Rock has no position set, so it probably lands on the path's starting point.

I'll add MaterialChanger to the root itself, since the material conversion should cover the whole scene and not one branch of it. ConvertMesh goes on the scenery object, next to the hidden-in-hard-mode content it processes. I'll move the Rock off the path to (-1, 0, 6) so it no longer overlaps the first bricks. Water becomes a child of root with WaterUVAnim. Its renderers array holds its own MeshRenderer and its speed is a small 0.05. I'm filling these fields directly because the component would otherwise have nothing to scroll. Glow needs a SpriteRenderer before SpriteColorAnim so the animation has a sprite to tint. EditorGuides just gets DisableGameObjectAtStart. I'm keeping everything under root rather than under Path so the diamonds and per-step bricks stay untouched.

The header comment needs to list the new parts. Tests should check that after a level starts, EditorGuides is inactive, the water's UV offset advances, and the scene's materials on root's renderers end up as the shared material. They should also confirm the rock sits at its new position and still hides in hard mode.